In FieldByFieldCompare, the recursive branch for non-System, non-enum property values reads the same property through reflection over and over within a single check. This is wasteful, and it is hard to tell which values are being compared. The wanted outcome is one read per value per property, with comparison results left exactly as they are.

Right now, for each property, FieldByFieldCompare calls propFirst.GetValue(objFirst, null) up to four times: once for the null check, once for the namespace check, once for the enum check, and once more as the argument to the recursive call. It also reads propFirst.GetValue(objTarget, null) twice. Reflection getters cost something, and if a getter had side effects or returned a fresh instance on each call, the recursion would not even be comparing the value that passed the type checks. The fix is to read the first value once into a local before the condition and to read the target value once inside the branch.

I'm keeping the target read inside the branch, not moving it up, so the else path keeps its current behavior. The semantics must not change: a null target still makes IsEqual false, and IgnoreList is still passed down unchanged. A test should confirm that nested objects are still compared equal and unequal as before, and that a null target value still counts as a difference.